On a till whose culture writes a decimal comma, such as Italian, payments sent to the cash machine go out with the amount as "12,50" instead of "12.50", so the device gets an amount it cannot read as intended. Separately, once a payment has been cancelled, the next payment on the same controller does not start clean and can fail. Requests may also leave HTTP responses open. Amounts should always reach the device with a decimal point, whatever the till's locale. A new payment should work after a cancelled one, and repeated requests should not pile up open connections.

In Payment, the amount is rounded to two places and turned into text with ToString("0.00") under the current culture. The comment there even says it follows the culture's separator. Under it-IT that yields a comma, but the device's "toBePaid" field expects a point. The fix is to format with CultureInfo.InvariantCulture, which keeps the rounding and the two-decimal pattern and only pins the separator. Changing the thread culture at startup would also work, but it would affect the whole till. Formatting this one value explicitly is narrower and cannot be undone by someone else's culture change.

Payment also sets _lastPayment and clears _currId, but it never resets CanceledPayment. After a cancel, that flag probably stays true, and the polling for the next payment treats it as cancelled. I reset it at the start of Payment, next to _lastPayment. The other controllers have the same start-of-payment pattern and need the same reset. In one of them the completion check compares the device's reported amount against _lastPayment directly rather than in whole hundredths, so those files need more than this.

In the GET and POST helpers, the HttpWebResponse, the request stream and the StreamReader are never disposed. Closing the reader probably releases the response stream, but the response object itself stays open. Undisposed responses can hold connections and stall later requests to the same host. Declaring them with using fixes that. The existing Close calls stay and are harmless alongside it.

A test should set the current culture to it-IT and run a payment end to end. After a cancelled payment, it should run a second one for an amount with cents, such as 9.94, and check that it succeeds. That covers both the separator and the stale cancel flag.